The utility's main form still builds against the old CAN FD SDK namespace, while the new connect dialog and the rest of the tool use the CAN_FD_Net library. The main form also has nowhere to hold what the connect dialog decides for each port: whether the port is on and its arbitration and data-phase baud rates. The send and receive grids have no frame storage behind them and no record of the selected send row, and the receive grids cannot follow the user's auto-scroll choice. The main form needs all of this to support connecting, sending and receiving on either port.

Today the main form imports CAN_FD_SDK. It keeps only a few per-port settings, such as NonISOMode_P2, and the connect dialog also writes BusMonitoringMode_P1/P2 and NonISOMode_P1/P2 on it. For each port it has a DataTable per send and receive grid and thread flags for clearing and pausing the receive grid. The new frmConnect opens the device through CAN_FD_Net, configures both ports, and then writes into its Owner. It sets CANFD_DEVID, the monitoring and non-ISO flags, plus PortEnable_P1/P2, ArbitrationBaudRate_P1/P2 and DataPhaseBaudRate_P1/P2. Those last six members do not exist yet, so that code cannot compile. Switching the import to CAN_FD_Net is part of the same move.

I am adding the six members as public fields next to NonISOMode, because the dialog assigns them directly, the same way it sets the existing flags. The rates are uint values in bps, which matches the UInt32.Parse of the combo text. I considered asking the device with CANFD_GetCANADBaudRate whenever a rate is needed. Storing what the user chose is simpler, and it avoids driver calls from the UI.

For the grids, I am adding fixed-size arrays of CANTxFrame and CANRxFrame per port, sized by MaxSuppCANTxCmdNum and MaxSuppCANRxCmdNum. The receive arrays run in overwrite mode, one row per ID. Because these are field initializers, both limits have to be const or static, which I still need to confirm. The arrays start with null slots, and mainForm_Load fills every slot with a new frame before anything uses them. I am also adding a selected-row index per send grid, where -1 means nothing is selected. SetCANTxDGV_Initialize resets it to -1 whenever a grid is rebuilt.

The DLC code has to become a byte count in several places. A shared static table is easier to check than a repeated switch: codes 0 to 8 map to themselves, and 9 to 15 map to 12, 16, 20, 24, 32, 48 and 64. It has 16 entries, so any 4-bit DLC indexes it safely. Anything larger must be masked or rejected by the caller.

Auto-scroll gets its own private flag per port, defaulting to true, beside the clear and pause flags. The refresh threads can then read a plain bool instead of touching chkRecvMsg_P1_Scroll from a worker thread. The checkbox handlers still have to keep the flags in sync, and the refresh threads have to honour them. Tests should check the DLC table entry by entry. They should check that a successful connect fills the port fields with the chosen rates, that every frame slot is non-null after load, and that the selected row reads -1 after grid initialization.